The ViewModels have built up small bits of clutter. Colours and navigation are written with the full Xamarin.Forms namespace in some spots and not in others, and there are interpolated strings with nothing to interpolate, such as $"{ex.Message}" or constant messages. There are also vague names like sql2 and x. The code should read the same way across files, with no change in behaviour. Toast text, toast colours and navigation routes must stay exactly as they are.

In this view model, the catalogue check, the navigation to PremiosPage2 and the error handlers write Xamarin.Forms.Color.IndianRed, Xamarin.Forms.Color.OrangeRed and Xamarin.Forms.Shell.Current. They also assign toast.mensaje through interpolated strings that either wrap one value ($"{ex.Message}") or hold no placeholders at all. Other view models already use plain Color and Shell, so I shorten these to match. Doing that relies on the short names resolving to the Xamarin.Forms types here. I need to check that the file's usings already bring in Xamarin.Forms and that no other Color or Shell type clashes. If one does, I keep the qualified form rather than add an alias.

Replacing $"{ex.Message}" with ex.Message gives the same string. The constant message has no placeholders, so dropping the $ changes nothing. The "acitvo" typo in that message stays, because the goal is no visible change. I leave the route string and control flow untouched: IsBusy handling, the count check on catalogoActivo, and the finally blocks. The same cleanup runs through the sibling view models: _Toast becomes toast, sql2 becomes sqlCategorias, an unused field goes, and a redundant cast on typeof is removed. There is little to test beyond the project building. A quick manual pass should confirm that the no-catalogue toast and the error toasts keep their text and colours.